Several helper methods in the lorleVo namespace still use a leftover pattern: they copy an object into a throwaway local such as _with1, _with3 or _with10 and then work through that alias. This affects the tab activation helper, the corporate-division combo loader and both DevExpress lookup dropdown loaders. The aliases add nothing and make the code harder to read, because a reader has to trace the alias back to what it stands for. These methods should refer to their real objects directly. Behaviour must not change, since these helpers are widely used to populate and activate UI controls.

Today ActivateTab stores tgroup in a local named _with1 and loops over _with1.Tabs. LoadCorporateDivisionsInfra clears box.Items and then keeps box.Items in _with3 so it can add one ValueListItem per granted corporate division. LoadDevExpressDropDownProperties puts cbo.Properties in _with10 and sets the columns, data source, display and key members, sort index and ascending sort order through it. It then calls BestFit and sets PopupWidth through cbo.Properties directly, so one method reaches the same object by two routes. LoadRepositoryDevExpressDropDownProperties does the same thing with _with10 bound straight to cbo. None of these locals is reassigned, and none keeps a result that direct access would lose. They are pure aliases with names that say nothing.

What matters is that every alias points to the very same reference. tgroup and cbo are parameters and are not reassigned anywhere in these methods. box.Items and cbo.Properties are read again on each access. Those two are almost certainly stable properties that return the same collection or properties object each time, and the existing code already relies on this: it calls box.Items.Clear() before taking the alias, and it uses cbo.Properties.BestFit() after using the alias. So replacing each alias with the expression behind it keeps the behaviour. The only cost is a few repeated property reads, which do not matter here.

I could bring in better-named locals such as props or items instead of removing the aliases. But the methods are short, and writing cbo.Properties or box.Items at each use makes clear what is being changed. It also makes LoadDevExpressDropDownProperties read the same all the way through, not half through an alias and half direct. The repository variant no longer needs a local at all, because cbo is already the object being set up. I leave the comments in place: the note about namespace-qualified window names and the warning that SortColumn must be a valid index into ColumnList. That indexing still throws if SortColumn is out of range, because only the way the columns are reached changes, not the index.

Nothing outside these methods should need to change. Signatures, parameter order and defaults stay exactly the same, so callers are unaffected. Other _withN locals may still exist elsewhere in the file, since the numbering suggests there were more. Those are worth a look later, but this change touches only these four.

Tests should check the unchanged results. ActivateTab should return true and activate the tab when a tab in the group has a matching type name, and return false when none does. LoadCorporateDivisionsInfra should leave the combo holding exactly the current user's granted divisions, with their IDs and names, in DropDownList style. Both lookup loaders should set DataSource, DisplayMember, KeyMember and the columns, put SortColumnIndex and the ascending sort on the chosen column, and set PopupWidth to 600.